StateChanged subscribers are invoked asynchronously on a thread-pool thread. Handlers that touch controls must marshal back to the UI thread themselves, and any exception they throw never reaches the code that raised the event. Handlers should run synchronously on the raising thread. Separately, setting up the control's tooltips should not fail when the component has no Container, for example after teardown.

OnStateChanged copies StateChanged into a local and calls BeginInvoke on it. That pushes every handler onto a thread-pool thread. The existing comment already warns that subscribers must marshal before touching controls and that their exceptions do not return to the raiser. This surprises anyone updating UI from the event. Delegate BeginInvoke also probably fails outright when more than one handler is subscribed, and on runtimes that do not support it. I call the local delegate directly instead. Then handlers run in order on the raising thread and exceptions propagate to the raiser. I rewrite the comment to say that. A test should subscribe two handlers, raise the event, and check that both ran on the calling thread before OnStateChanged returned. It should also check that a throwing handler's exception reaches the caller. Existing subscribers that marshal anyway are unaffected.

In the setup routine, m_tools is built with new ToolTip(Container). The nearby comment notes that Container may have been torn down, so it can be null, and that constructor probably rejects null. I use the container-taking constructor only when Container is non-null, and otherwise fall back to the parameterless one. The delay settings read afterwards through Utility.GetConfigSetting stay as they are. I also reword the comment about saving NormalColor when flagging an alarm. The assignment still runs whenever ok is false, so whether an already-alarmed control really keeps its earlier normal colour still needs a look.